The ad validation logic reads badly because the enum members it checks against have names that do not describe what they stand for. For example, the campaign type for app campaigns is called TEXT and defaults to an APP ad, and the Android store is called GOOGLE while the other store is DEFAULT. The shared DTO enums for ad types, campaign types and app stores are being renamed to names that match the domain, so this validator must follow them. Every ad type and store must produce exactly the same validation errors as it does today.

Today the validator branches everywhere on `DTO.AdGroupAdType`, `DTO.CampaignType` and `DTO.AppStoreKbn`. The SQL that fills in a missing `AGA.type` maps campaign types to default ad types: `CampaignType.TEXT` to `AdGroupAdType.APP`, `MOBILE` to `RESPONSIVE`, and `APP` to `MULTIAD`. Read literally, this is nonsense, and it is the clearest sign that the member names drifted away from their meaning. Further down, old-format ads (TEXT, TEXT2, MOBILE) stop after the control-character check. RESPONSIVE and MULTIAD forbid headline, description1, description2 and device preference. APP ads get URL, tracking URL and custom parameter rules that depend on the store being GOOGLE or DEFAULT.

The shared DTO enums are being renamed to domain names. The ad types become `DTO.AdTypes`: TEXT_AD, TEXT_AD2, MOBILE_AD, EXPANDED_TEXT_AD (formerly RESPONSIVE), DYNAMIC_SEARCH_LINKED_AD (formerly MULTIAD) and APP_AD. The campaign types become MOBILE_APP, STANDARD and DYNAMIC_ADS_FOR_SEARCH. The stores become `DTO.AppStore` with ANDROID (formerly GOOGLE) and IOS (formerly DEFAULT). The retargeting list validator is being moved to the new target list, reach storage and date-specified names in the same pass. This file therefore has to switch to the new identifiers or it will not build. Once it does, the default-type SQL reads sensibly: mobile app campaigns get app ads, standard campaigns get expanded text ads, and dynamic search campaigns get dynamic search linked ads.

I am doing a one-for-one substitution of every reference and not restructuring the conditions. Several checks share patterns, such as "EXPANDED_TEXT_AD or DYNAMIC_SEARCH_LINKED_AD" and "APP_AD on ANDROID". Pulling those into helpers is tempting, but mixing that with a rename would make it much harder to confirm that behaviour is unchanged. The asymmetries are fragile and must survive exactly. The input stage skips TEXT_AD, TEXT_AD2 and MOBILE_AD, but the data stage skips only TEXT_AD and MOBILE_AD, so TEXT_AD2 still gets its length and URL checks in the switch. The DYNAMIC_SEARCH_LINKED_AD exemption from the "no landing page URL means no tracking URL or custom parameters" rule must also stay.

The main risk is numeric. The validator casts these enums to `int` or `byte` and compares them with values loaded from the database. The SQL also interpolates them directly into the CASE expression. The rename is only safe if each new member carries the same underlying value as the member it replaces. That includes the less obvious pairings, such as CampaignType.TEXT to MOBILE_APP and AppStoreKbn.DEFAULT to IOS. I still need to check this against the enum definitions. Otherwise stored rows would silently fall into different branches.

Some inline comments still say RESPONSIVE, MULTIAD and TEXT2, for example around the description and device preference checks. They still describe the logic correctly, but they now refer to names that no longer exist in code. They probably deserve a follow-up so readers are not confused. The Japanese section headings such as レスポンシブ広告 and 複合広告 likewise still use the old naming. Any other callers of the old enum names elsewhere in the project also need to be found and moved.

A test should pin the behaviour per ad type and store combination. For each of TEXT_AD, TEXT_AD2, MOBILE_AD, EXPANDED_TEXT_AD, DYNAMIC_SEARCH_LINKED_AD, and APP_AD on both ANDROID and IOS, the same error codes should come out as before. Examples are "V00207|{0}" for a landing page URL on a dynamic search linked ad, and the rule that either URL or landing page URL is required but not both. A second check should confirm that the generated SQL CASE contains the same integers for each campaign type as it did before.